The cross-promo icon code is hard to read because the downloaded icon textures are stored and passed around under cryptic names like `t2ds` and `t2d`. Inside the quad-building method, the texture is also copied into a throwaway local, `t`, before it is assigned to the material and used for the object's name. The same pattern appears in the close-button builder of the promo manager. Please rename these so the code says what the values are, and drop the pointless alias. Behaviour must stay exactly the same: same quads, textures, names and click links.

Right now `GetIcons` splits a comma-separated URL string, downloads each URL, and adds each successful texture to a field `t2ds`. It sets each texture's name to its URL. If the list is non-empty, it passes the list to `CreateIcons`, whose parameter is also called `t2ds` and so shadows the field. `CreateIcons` calls `CreateCCObject(Texture2D t2d)` for each entry. That method builds a quad spanning the texture's pixel size around the screen centre at depth zero. It then creates a Transparent/Diffuse material, copies `t2d` into a local `t`, and sets `mainTexture` and `g.name` from `t`. The comments say the name carries the base URL that `AttachScript` later opens as the link.

Nothing is broken here; the problem is readability. `t2d` only repeats the type name, and the list is the set of promo icons, so `icons` and `icon` say what they are. The local `t` adds nothing: it is the same reference under a third name. That makes a reader wonder whether a copy or change was meant, when none happens.

I'll rename the field, the `CreateIcons` parameter and the `CreateCCObject` parameter, and remove `t`, assigning `icon` straight to the material and the name. The parameter in `CreateIcons` will still shadow the field, now as `icons` instead of `t2ds`. I considered having `CreateIcons` read the field directly and dropping the parameter. That would change a method signature and its call, which is more than a naming cleanup, so I'm keeping the shadowing as it is. Behaviour doesn't depend on it, because `GetIcons` passes the field itself.

The manager's `CreateCloseButton` has the same shape: a `t2d` parameter and a `deco` alias used for the material and the name. It is not an icon, so there I'll use `texture`, and set `mainTexture` and `cb.name` from it directly. The rotation, scaling and corner placement that follow stay untouched. I'll search the project for other uses of `t2ds`. The field is private, so nothing outside this class should reference it, but a quick search settles that.

I need to check that no reference is missed. Each corner calculation uses the texture's width once and its height once, so a partial rename would not compile, or could pick up the wrong variable. The name assignment matters most, because the object name carries the link URL. It has to come from the same texture whose name `GetIcons` set to `iconUrls[i]`, and it still does. Failed downloads still add nothing, and an empty list still skips `CreateIcons`.

Since behaviour is unchanged, a test should pin down what the rename could break. The number of created objects should equal the number of successful downloads. Each object's name should equal its source URL, and each material's `mainTexture` should be the downloaded texture. Quad vertices should still match the texture's pixel size. For the close button, the name and texture should come from the passed texture.